When load balancing is on, another server can change a project's documents while it is being edited, so our repository's cache can serve stale documents. There is also no simple way to ask a storage when its documents last changed. Callers need both: cache behaviour tied to the project's status, and a single "last changed" time.

Today the repository has only the raw switch SetDoNotUseCache and the DoNotUseCache property. Each caller has to decide on its own whether the cache is trustworthy. The rule I want is simple. Under load balancing, skip the cache unless the project is in View status, because in View mode the documents stay as they are. So I'll add SetIsViewMode(EProjectStatus, bool loadBalancingEnabled = true), which sets DoNotUseCache to loadBalancingEnabled && status != View. With load balancing off the cache is always used. I keep the existing setter instead of adding a second flag, so there is one source of truth.

For change detection, the interface in DataDefs gains LastChangedTime. I'll build it on GetLastModificationTimeForDocuments and take the maximum value. An empty dictionary has to return DateTime.MinValue, because Max on an empty collection throws. Tests should pin down the four status and load-balancing combinations, the empty case, and that the newest time is the one returned.